The new-employee import misbehaves in three ways. An import file whose name contains an apostrophe breaks the SQL statements that log errors against that file name. When one run processes several files, the field lists and value formats built for one file carry over into the next file's statements. When duplicate employee numbers are found, they are logged, but the import keeps going into the later stages anyway. Each file should be handled on its own, names with apostrophes should log correctly, and duplicates should stop the import with the duplicate message.

Each row of vTableNewEmp describes one imported file. strEmpFileName is read from row["IMPFILENAME"] and only trimmed, then concatenated straight into INSERT statements for the import error log, for example the duplicate-employee insert that quotes it with '" + strEmpFileName + "'. Any apostrophe in the file name ends the SQL literal early and the statement fails. Other values in these statements, such as the employee number, already get Replace("'", "''"), so the file name is the odd one out. The simplest fix is to escape it once, where it is read, so every concatenation below picks up the escaped form.

Doing that affects the two ValidateIC calls, which currently take strEmpFileName. ValidateIC probably builds its own SQL and escapes its arguments itself, which would double the apostrophes. That still needs a look, but I won't risk it. Those calls should get the raw trimmed value from row["IMPFILENAME"] instead. The one call with "Y" and the one with "N" both need this. I also need to check that row still means the file row in the scope where those calls sit.

The second problem is state. strAdd is cleared for each file before the column loop, but strFldNames, strFldValues, strUpdateEmp, strFldNames1, strValFormat, strOAdd, strFldValuesOEmp, strOValFormat are not. Neither are the spouse and two emergency-contact groups (strSpouseFldNames, strSpouseValFormat, strSpouseAdd, strEmg1*, strEmg2*). These are built up by appending as columns are checked, so a second file in the same run starts with the first file's column names and formats already in them. Clearing them all at the same spot as strAdd makes each file build its lists from scratch. Moving the declarations inside the loop would also work, but these variables are probably declared and used outside the loop too, so resetting them is the less intrusive option.

Third, the loop over vTableEmpDup logs each duplicate and sets message, then execution falls through into the insert and update work. Right after that loop, if vTableEmpDup has any rows, the method should return message. That stops the import with the last duplicate's text while keeping every duplicate in the error log. The check goes after the loop rather than inside it so that all duplicates are recorded first.

For tests, I want a file whose name contains an apostrophe that hits both the duplicate-employee log and an invalid NEW_IC. Both error rows should store the name exactly once, with no doubled quotes. I also want a run with two files with different column sets, where the second file's generated statements contain only its own columns. Last, a file with a repeated employee number should return "Duplicate Employee No found : ..." and write no employee records.